The weapon panel in the start screen can throw an index-out-of-range error when the weapon list is empty or the selected index is out of range. This happens when the buy button is refreshed, when upgrade is clicked, or when a tooltip is built. Each of these should quietly do nothing instead of crashing.

Right now refreshBuyButton and createTooltip index m_weaponsList with m_weaponIdx without checking it. There is even a comment saying refreshBuyButton needs at least one weapon and an index in range, but nothing enforces it. onClickUpgrade only checks m_weaponsList.Count > 0. That stops the empty-list case, but a stale index left over after the list shrinks, or a negative index, still gets through. So I'll use one full bounds check everywhere: m_weaponIdx >= 0 and m_weaponIdx < m_weaponsList.Count.

When the index is invalid, refreshBuyButton returns early and leaves the button state untouched. onClickUpgrade sends no action. createTooltip returns null. Whoever calls createTooltip probably needs to handle a null tooltip, and I still need to check that. I'm keeping the existing null check on weapon. Tests should cover three cases for all three methods: an empty list with index 0, index -1, and an index equal to Count. None of them should throw, and the upgrade click should raise no onUserAction.